When the courier invoice upload is retried after a server "ERROR:002" reply, rows from the failed attempt stay in the result list, so orders get duplicated. A final attempt that still reports that error throws away its partial results. Invoice-issue errors pop up a message box from the middle of processing, and failures saving send info are silently swallowed. Retries should produce clean results, and errors should reach the caller instead of being lost or shown mid-loop.

Inside the retry loop, AddDHInfoToServer writes straight into obj. When the response contains "ERROR:002" the code throws to retry, but whatever that attempt already appended stays in obj, so the next attempt adds the same rows again. The check also throws on every attempt, including the last, so a final attempt's usable rows are lost. I will have each attempt fill its own fresh JsonArrayCollection. It only throws while kk is below 2, and it copies its items into obj (cast to JsonCollection) only when no retry is triggered. Clearing obj between attempts would also work, but obj may already hold results from earlier batches, so a per-attempt list is the cleaner boundary.

Further down, the invoice-issue catch calls MessageBox.Show and returns. That probably runs inside a per-group lambda or worker context, so the UI pops up mid-loop and the caller never learns anything failed. The UpdateSendInfo catch is empty. I'll store both failures in an exception variable and throw it once the loop finishes. The invoice message keeps the original as InnerException. That variable needs to be declared before the loop. If several groups fail, only the last failure survives, which I accept. A test should check that an ERROR:002 response followed by a success leaves no duplicate rows, that the final attempt keeps its rows, and that a failing UpdateSendInfo surfaces after the remaining groups are processed.